In the ratings window, the counters and loop variables have names that mislead. In Start, the counter that walks through the leagues is called `img`, but it indexes the league toggles, the division images and the chevrons together. In the ratings callback, the alternating-row counter is called `image` and each new row is `obj`. Anyone reading the file has to work out what these really mean. Please give them names that say what they are, without changing any behaviour in the window.

In Start, one integer steps through the leagues. It is increased once per league, and null leagues count too, as the comment says. That same integer is the index into the Leagues toggles and the divisiones images, and through those into the chevron child. Calling it `img` suggests it counts images. In fact it is the league's position, which is also the slot the matching arrays are lined up by. Naming it `leagueIndex` states that lining-up directly. The index still has to advance for null leagues, so the increment stays outside the null check. The first-involved toggle logic and the colour choice also stay exactly as they are.

In the callback that builds the rating rows, `image` is really a running count of rows, and its only use is deciding whether a row is odd or even. I'll call it `rowCount`. I'll keep the pre-increment inside the modulo test, so the first row still gives 1, which is odd. That row still gets the background and a height of 80, and even rows stay at 70 with no background. This matches the existing comment. The instantiated prefab `obj` becomes `row`. That fits the comment about rows and sits well beside `rowCount`. I thought about also pulling the 80/70 heights out into named values. That would go beyond a pure rename, though, so I'm leaving it for now.

These are all local variables, so nothing outside these methods can refer to them. The serialized fields (Leagues, divisiones, divisionChevrones, RatingItemPrefab, Container) keep their names, so inspector wiring in the scene and prefabs is not affected. Nothing is meant to change at runtime. The things worth checking by hand or in a play-mode test are these: the toggles and chevrons still line up with the right leagues, including when a null league is present; the first involved league is still the one turned on; and the rows still alternate starting with a background row at 80 tall.